When a project's launch settings point at a remote host, the file browse dialog should open in the folder that holds the settings file on that machine. It does not reliably do so, because that folder is derived from a Unix remote path with a general-purpose file-name helper.

For a remote context, the code passes the remote connection and a starting directory to AppHost.ShowRemoteFileDialog. It gets that directory by calling FileExtensionHelper.GetDirectoryName on ctx.GetSettingsFilePath(). For a remote target, that path is probably a Unix-style path. A helper that is not explicitly Unix-aware may split on the wrong separator or normalise slashes. It could then return nothing or a mangled folder, and the dialog would fall back to some other location.

The fix is to use UnixPath.GetDirectoryName on the remote branch, because that helper states its path semantics outright. The local branch with OpenFileDialog stays as it is, since native path handling is correct there. Other files are being moved to renamed helpers in the same effort, so I still need to check whether any remaining call sites build remote directories the same way. A test should take a settings path like "/home/u/proj/x.settings" and confirm that the directory handed to the remote dialog is "/home/u/proj". It should also cover a path that sits at the root, such as "/x.settings".